The brush-dragging code in the blush script (PomeranjeRumenilo) stores the brush's world-space position in a local variable named `asd`. The name says nothing about what it holds, and it is read several times: for the animator parameter, the rotation clamp and the left/right tracking. A clearer name is wanted so the Update logic is easier to read and maintain, with behaviour left exactly as it is.

While the user drags the brush (`poceoCetka`), Update converts the mouse position to world space with `Camera.main.ScreenToWorldPoint` at depth 2.41f. It stores the result in `asd`, moves `cetkaJedna` there and feeds `asd.x * 20 + 0.5f` into the animator's "pozicijaXRumenilo" float. It also clamps `asd.x * 400` to ±90 for the brush rotation and flips `prethodnoLevo` when x crosses zero. Nothing is broken. The only problem is that `asd` is a meaningless name used in every one of these places. I'm renaming it to `pos` because it holds the brush position, and a short name fits the existing expressions. The lipstick (PomeranjeRuz) and removal (PomeranjeSkidanje) brush scripts use the same pattern, so I'll rename there too for consistency.

This is a pure local rename. Every read of the variable has to change, including both branches of the `tipAktivneSminke` check, which compute the same clamp, and both comparisons in the `prethodnoLevo` block, which keep their `< 0` and `>= 0` boundaries. I'm not touching the duplicated branch logic or the magic numbers here. A test isn't really needed beyond checking that the project compiles and that brush position, rotation and animator values behave as before.